The match HUD component keeps its resolution-dependent scaling multiplier in a private field named `@is`. The verbatim escape on a C# keyword makes every layout expression in the class hard to read, and it is easy to misread as a type check. Every sizing and positioning calculation for the progress bar, life icon, timer, gift count, star counter, item popups and digit rendering depends on this value. The field needs a descriptive name that says what it holds. On-screen behaviour and layout must stay exactly as they are on every screen profile.

In `MatchInfo`, `Awake` reads `Utils.GetScreenResProfile()` into a private float called `@is`. It then remaps that value in place. A profile at or above `GameConstants.KScreenRes640960` becomes 1.3f. A profile equal to `KScreenRes320480` becomes 0.64f, and the inline comment explains that as 480/768. Anything else becomes 1. After that, the same field is multiplied into every Rect the class builds: the `lifeLeft`, `readyCountDown`, `warningPopup`, `itemPopups` and `star` layers in `Awake`, the progress bar and its markers in the GUI pass, and the helpers `DrawNumber`, `DrawTime` and `DrawItemProgress`.

Nothing is broken at runtime. The problem is readability. `@is` escapes a keyword, so a reader has to stop on every arithmetic expression, and lines like `digit[0].width*@is*scale` hide the fact that two different scales are combined. The value is a UI scale multiplier, so I'm calling it `scaleFactor`. That matches what it does, and it avoids clashing with the existing `scale` parameter on `DrawNumber`, which is a separate per-call size such as 0.6f or 0.4f. The sibling `ScreenEffect` class has the same field pattern, and it also gets `scaleFactor`, so the two components read the same way.

I'm keeping this a strict mechanical rename. The remapping in `Awake` compares the raw profile with `>=` and `==` and then overwrites the same variable. That is a little awkward, and splitting it into a profile local plus a separate field would be clearer. But doing so would change the shape of the logic, and I want this change reviewable as a pure rename. Every arithmetic expression stays character-for-character the same except for the identifier. That includes the oddities: the `+12` pixel offset on the warning popup that isn't scaled, the `/1.5f` on the star, and the unscaled `Screen.width*0.5f` position passed to `DrawItemProgress`. I'm not touching any of them.

The risk in a rename like this is missing an occurrence or catching the wrong one. `@is` is a private field, so the compiler will flag any leftover use within the class. There is one trap: a bare `is` keyword used as a type test would not be an identifier. I'll check that the class has no `is` type tests before doing any text replace. Outside the class, the field is private, so no other file can depend on it. `ScreenControl` still has its own `@is` field, and I'll handle it separately rather than fold it in here.

Other files will get the same tidy-up in the same pass. That covers `ScreenEffect`'s field, plus its redundant `this` alias in `Flash` and its `num` local in the update logic, which becomes `elapsed`. It also covers the redundant `(Texture)` casts and `(float)0` literals in `ScreenControl`. None of that touches this class. The only cross-file question is whether anything reflects on the field by name, and for a private Unity MonoBehaviour float that is unlikely. Unity serialization is also a non-issue, because private non-`[SerializeField]` fields are not serialized, so no scene or prefab data references the old name.

No behaviour changes, so a test should pin down the layout. For each screen profile, the Rects produced in `Awake` and the draw positions in the GUI pass should be the same as before, and the multiplier should resolve to 1.3f, 0.64f or 1 in the same three cases. In practice this means the project compiles and a quick visual check on the 320×480, 640×960 and default profiles shows identical HUD placement.